The Reporting class carries a GetReport override whose only job is to call the base implementation with the same arguments. It adds nothing, and a reader has to study it to confirm that it really does nothing. The report must stay exactly as it is today: the device type and the offline parameters, run on the calling thread.

Today Reporting passes the device model and DtmOperationExecutionType.CallingThread to ReportingBase. It then overrides GetReport, taking the ManualDtmOperation, the cancellation token and the progress callback, and hands them straight to base.GetReport. Because the override does no work, I can delete it and the behaviour will not change. Its using directives for Fdt.Dtm.CommonComponent.Infrastructure.DtmOperations and Fdt were probably there only for ManualDtmOperation, DtmOperationCancellationToken and ProgressCallback, so they can go too. The Contract namespace has to stay for DtmOperationExecutionType.

I could keep the override and only add a comment, but that still leaves a hook that looks meaningful. The constructor's doc comment should instead say that the base class reports the device type and the offline parameters. GetReport in ReportingBase cannot be abstract, because the override already calls base.GetReport, so removing the override will still compile. A test should confirm that the report content and the calling-thread execution match what they were before.